The dashboard page and several nearby views are hard to read because of poorly named locals and members. The biometric-offer popup content lives in a nested class called `ht`. Locals are named `bpstr`, `mapper1`, `mapperPersionalInfo`, `response2`, `item2`, `outresult` and `_reportsRequest`, and one helper method is misspelled as `ManagAccountsDueLabelsVisibility`. A reader has to trace each one to learn what it holds. Please rename these so the names say what they mean, in the dashboard, NOC request, payment and usage code. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `DashboardPage` builds its alert content from `new ht().LoadDataTemplate`. `ht` is a private sealed nested partial class declared in another partial file of the page, and its name says nothing about what it shows. The alert is raised in `OnLoaded` only when biometrics are available and the "biometric_enabled" entry is absent from SecureStorage, so the class is the biometric offer content. I'm renaming it to `BiometricOfferContent` in both partial files. Since it is private to the page, no other reference should need updating, but I'll search the project to be sure.

Inside the page, `bpstr` holds the raw SecureStorage value. It becomes `biometricEnabled`. The `bioConfirmation` null check stays exactly as it is, because the meaning of "absent" must not change. `mapper1` becomes `mapper`, since it is the only mapper in that scope. `ManagAccountsDueLabelsVisibility` is a typo. I'll rename both the declaration and its single call site. That call must still come after the due labels are filled, as the existing comment requires.

The same cleanup applies to the sibling views. In the NOC flow, `mapperPersionalInfo` and `basePersionalInfo` are misspelled, and the local `EFTDetails` shadows the type name. They become `eftMapper`, `eftBaseModel` and `eftDetails`. The second mapper, base model, response and loop variable become `nocMapper`, `nocBaseModel`, `nocResponse` and `nocMessage`. I need to check that every later use of `response2` and `item2` further down in that method gets renamed too, or the build breaks. In `PaymentViewModel`, `outresult` becomes `balance`, the comment that mentions it is updated, and `accountName`, which actually holds an account object, becomes `account`. The usage view drops its underscore-prefixed locals and uses `baseModel` and `usageRequest`. `strResMsg` becomes `message`, and every later use of `strResMsg` in that else branch has to follow.

I could go further in these spots, for example by sharing one mapper configuration instead of building one per call. That would change behaviour and allocation patterns, though, and this task is purely naming, so I'm leaving the logic alone. Because nothing is public, a successful build plus a quick run of the dashboard is the real check: the biometric popup still appears under the same condition, and the due labels still toggle. No new unit test is warranted beyond the existing ones still passing.